The watchdog has three robustness problems. If the Firebird service is missing or cannot be stopped, the exception escapes and the reboot or shutdown command never runs, so a hung machine stays hung. After a pending reboot is aborted because every app answers again, the next app that stops responding never gets the shutdown dialog. Registry keys it reads and writes are left open. The reboot should go ahead despite Firebird errors, with the failure logged. Each new hang should show the dialog again. Every registry key should be released after use.

The Firebird stop step runs just before the reboot command. It creates a ServiceController for "FirebirdGuardianDefaultInstance", reads its Status, and if the service is running it calls Stop and waits up to three seconds for Stopped. The comment says the reboot is issued whether or not the service has stopped, but that does not hold even for a timeout, since WaitForStatus throws when its three seconds run out. If the service is not installed, or Status or Stop throw, the exception leaves the method and the reboot command is skipped. That is the opposite of what a watchdog needs. Nothing disposes the controller either.

I am wrapping the whole step in a try/catch that logs the exception message at Error level and then returns normally, so the caller goes on to the reboot command. The controller goes in a using block so its handle is released on every path. I could check first whether the service exists, but that still leaves Stop or WaitForStatus able to throw, for example on access denied. A single catch covers every case, and a failed Firebird stop should never block a reboot. Catching the general Exception is deliberate here: any failure at this step should be logged, not allowed to abort the reboot.

The dialog problem is a flag that is never cleared. When an app stops responding, the shutdown path pets the hardware watchdog and sends the dialog only if _isShutDownDialogDisplayed is false, then sets it. DelayReboot clears the flag. The branch that logs "All apps are responding now - aborting reboot." resets _delayRebootCouter and _isShutdownInitialized but leaves the dialog flag set. The next hang then restarts the shutdown sequence silently, and the user gets no chance to answer. Clearing the flag in that abort branch makes an aborted reboot behave like a fresh start. I am also extending the comment at the check so it names both places that clear the flag.

The registry fix is mechanical. Each place that opens a key, reads or writes values and stops using it gets key.Close() inside its null check. That covers the last reboot time, the reboot count, the message IDs including the ShutdownCarepointMsg default, and the load of the reboot history. AppMonitor has the same pattern and needs the same treatment. A using block would be tidier, but Close inside the existing null checks keeps the change small and consistent with the current style.

For tests, the scenario where the app stops answering should continue: the app starts again, which aborts the reboot, then stops answering again, and the tray should receive "[5,0,0]" followed by "[1,0,0]", meaning the dialog is sent a second time. The reboot-message test currently wraps OnCustomMsg(251) in Record.Exception because the Firebird step always throws where there is no Windows control manager. It should call the method directly and expect no exception. It should also clear the harness's shutdown.calls record first, so the test can check that the reboot command really ran and not just that "[4,0,0]" reached the tray. That record only works if the fake shutdown script on PATH is executable, so the harness probably needs to make it executable.